The red point message, Proto_SC_RedPoint, no longer compiles against the current enum definitions. Its Type field still points at a top-level PROTO_REDPOINT_TYPE with a None member. The red point type enum now lives in the PKSG namespace, and its members are named like PROTO_REDPOINT_TYPE_ACTIVITY, with no None. The message must use that enum again so the client builds and red point notifications keep decoding and encoding correctly. Other message types that were moved between namespaces also need to resolve.

Right now Proto_SC_RedPoint declares type_ and the Type property as global::PROTO_REDPOINT_TYPE. The enum it needs is global::PKSG.PROTO_REDPOINT_TYPE, so the old reference breaks the build. Two places compare Type against a default value: the InternalWriteTo path and MergeFrom, while the parse path in case 8 casts the result of ReadEnum. InternalWriteTo only writes tag 8 when Type differs from the default, and MergeFrom only copies Type when the other message's value differs from it. Both compare against PROTO_REDPOINT_TYPE.None, which does not exist in the PKSG enum.

The fix is to point the field, the property and the cast at global::PKSG.PROTO_REDPOINT_TYPE. The default in the two comparisons must become the enum's zero member. I'm taking that to be PROTO_REDPOINT_TYPE_ACTIVITY, because it is probably the first entry in the enum. I should confirm it really has numeric value 0. If it doesn't, the "skip default" logic would silently drop a real value on the wire, and a received zero would map to an unnamed value. I could add a None alias to the PKSG enum instead, but that means changing the shared schema just for one consumer, so I'll follow the enum as it is. The Dots field and the rest of the message stay as they are.

This needs to land together with the related family message changes, which now reference types like Proto_FamilyList at global scope instead of under Proto. Any call sites that used PROTO_REDPOINT_TYPE.None or the unqualified enum still need a look. A test should round-trip a message with Type set to a non-default value and also with ACTIVITY. It should check that ACTIVITY is omitted on write and still reads back as ACTIVITY. It should also check that MergeFrom does not overwrite an existing Type when the other message's Type is ACTIVITY.